Several page-scraping methods keep local variables that are assigned but never read. These include copies of the downloaded HTML string (originale, original, ori, origin), which are snapshotted before parsing and then left unused. They add compiler warnings and noise to already dense code. The goal is to remove this dead state without changing any parsing behaviour.

In this file, each scraping method reads the response into chil1, closes the reader and stream, and then copies chil1 into a local variable: originale, original, ori or origin. After that, only chil1 is consumed by the IndexOf loops. The copy is never read. It looks like it was meant as a backup of the untouched page, but nothing ever falls back to it. Because C# strings are immutable, the copy protects nothing either: chil1 being reassigned leaves the old string as it was. Deleting the assignment therefore cannot change what the loops see. I considered actually using the copy, for example for checks like the ">Pagina successiva" test. But that test already runs on chil1 right after reading, before any trimming, so there is no reason to do that.

The same cleanup belongs elsewhere in the project. That covers the unused Random instances, the variante copies, the redundant ToString calls, and the pre-assignments of Stream1 and temporaneo1. Other files probably have similar leftovers and still need a look. For testing, the parsed result lists for a saved page should come out identical before and after.